The generated protobuf serializers in com.quareno.got.protocol do not build against the protobuf-net package the project references. Every varint field header is written with a wire-type name that this library does not seem to define. The same name appears in at least one packed-list reader. The failure spreads across many message, enum and activity serializers, so the whole protocol assembly fails to compile. The serializers should compile against the current library and put exactly the same bytes on the wire as before. The client and server must keep agreeing on the format.

Across these serializers, each integer, boolean and mapped-enum field is preceded by a call to ProtoWriter.WriteFieldHeader with WireType.Varint. NetworkProtoSerializer does this for playerId, iconBox and grid, for uid and cancel, for money in both charge responses, for status, for the QuickFunctionType field, and for param1 and param2. Sibling files use the same call for ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum, RankType, the ShopType writers and an unpacked int64 id list. One reader also passes WireType.Varint to ProtoReader.HasSubValue when it walks a packed id block.

The cause looks simple. The protobuf-net version we reference probably names wire type 0 WireType.Variant, not Varint. I need to confirm that against the package before editing. If it holds, the generated code refers to an enum member that does not exist. That is a compile error at every call site, not a runtime fault.

I have three options. I could upgrade protobuf-net to a release that spells the member Varint, but that pulls in API and behaviour changes well beyond a naming mismatch and would need its own review. I could replace the name with a cast of 0 to WireType, but that hides intent in code that is already dense with wire details. Renaming each use to WireType.Variant keeps the code readable, matches the library we ship, and leaves the numeric wire type unchanged. I'm taking the rename.

Because the underlying value is the same, the encoded output should not move at all. The comments already give concrete bytes to hold on to. Uid 5 with cancel false is 08 05 10 00. Money 0 and status false are each 08 00. Hero_Atk is 08 04. Ids [7, 9] written unpacked become 10 07 10 09. isAll true is 0x10 followed by 1. The zero-skipping rules stay exactly as they are: playerId, iconBox, grid, param1 and param2 are omitted when zero, and isAll is omitted when false. So does the order in which enum writers emit the header before checking that the value maps. I'm not changing any of that logic here.

While in NetworkProtoSerializer, I'll also drop the using for global::com.quareno.got. The file's own namespace is com.quareno.got.protocol, so the parent namespace's types are probably already in scope. If it turns out they are not, the compile will fail and I'll put the using back. The global::com.quareno.got.protocol using remains. The rename has to reach every serializer in the protocol project, including the packed reader's HasSubValue call and files I haven't opened yet. A project-wide search for WireType.Varint should come back empty before I consider this done.

Tests should pin down the bytes, not only that the code compiles. I'll serialize the examples above and compare them byte for byte against the hex in the comments. I'll also round-trip a packed id list, including an empty block, through the reader that uses HasSubValue, and check that an unpacked list reads back in order. A negative int32 or int64 value should still take ten bytes, which confirms that plain varint encoding is unchanged.